The ad controller's initialization, where it checks whether the current device is a test device, does not work. It builds a TelephonyManager directly instead of obtaining the real one from the app, so the device-ID lookup is bogus. Off Android the check should be skipped entirely so initialization can still finish.

Right now Initialization builds a TelephonyManager with new AndroidJavaObject("android.telephony.TelephonyManager"). That is not how Android hands out this service. The real instance is a system service you get from a Context. So on a device, calling getDeviceId on the constructed object most likely fails instead of returning the IMEI compared against testDevicesIMEIs. On non-Android platforms there is no Java side at all. I'll fetch the manager the way Android intends: UnityPlayer's currentActivity, then getSystemService("phone"). I'll guard this behind Application.platform == RuntimePlatform.Android and fall back to null.

Inside the loop, a null manager just means no listed IMEI matches, so isTest stays unchanged and initialization proceeds. I still need to check whether any other caller assumes the manager exists. Tests need control over the platform. The test base now resets Application.platform to Android during teardown. A test should pin that a non-Android platform leaves isTest unset without touching Java.